When paging through minions in the henchman detail panel, moving from a minion with a skill to one without keeps showing the previous minion's skill icon and texts. A minion without a skill should show no skill icon and empty skill texts.

The detail panel only touches SkillIcon and the skill texts inside the branch for a non-null HenchmanSkill. When the panel is reused for a skill-less minion, for example after paging with OnPrevButtonClick, the icon stays active and the skill name, level and description still hold whatever the last skilled minion set. The fix is to reset state before that branch: set the icon active only when a skill exists, and clear the texts up front. That is more robust than adding an else branch, because every refresh starts clean. The sibling worker view and the pooled mail row (currency text and icon) leave stale state in the same way, so they get the same reset.

The existing paging test goes from Tycoon in spot 1 backwards to Rookie in spot 3, which has no skill. I'll extend it so the screen dump after those two prev taps contains no "Skill" text, and so the SkillIcon GameObject is inactive. The assertion that HenchmanId is 1 stays.